The HouseCompanyCommunities optimization always reports success ("成功优化…条向下未同步的HouseCompanyCommunities记录！"), even when the batched deletes of conflicted local records fail. The user is told the data was fixed when it wasn't. The report should say the optimization did not succeed if any deletion batch fails.

The step that writes missing Changes records for synced HouseCompanyCommunities also has a problem. It inserts one row per server Changes entry, and the server can hold several Changes entries for the same object. The client then ends up with duplicate Changes rows for one object. Each object should get exactly one inserted row.

Right now the unsynced-server-changes path collects the house keys whose local HouseCompanyCommunities conflict. It deletes them in slices of 100 through DeleteLocalConflictedHouseCompanyCommunities, then deletes whatever is left in a final call. After that it always calls WriteGoodNews. The helper returns void and drops the result of DatabaseOperations.ExecuteSqls. That result is probably a bool indicating whether the batch committed. If so, the failure is lost and the message is wrong whenever a batch fails.

I'll make the helper return what ExecuteSqls returns. In the caller I'll keep a `succeed` flag and AND every batch result into it, including the final leftover call. I'll use `&=` rather than breaking out on the first failure. That way the loop keeps its current behavior: every slice is still attempted and removed from the list, so one bad batch doesn't block the rest. At the end, a full success reports the count as before. Any failure calls WriteBadNews with a message that gives no count, because I can't tell how many rows were actually cleaned. The ElrerioReminderUsers optimization likewise ignores the ExecuteSqls result and always calls WriteGoodNews.

The second problem is in the method that rebuilds missing Changes rows. It loops over syncedHouseCompanyCommunities and emits one INSERT per element. That list comes from the server's Changes, and the server may have several Changes rows for the same PKObject. The loop therefore emits repeated INSERTs for one object, each presumably with its own PKChange, which leaves duplicate local Changes rows. Calling Distinct() on the GUIDs before the loop is the smallest fix. The earlier DELETE of existing Changes rows built from the IN list isn't affected by duplicates, so only the insert loop needs to change. I'll update the comment to explain why.

Edge cases: the final call can receive an empty list if there were no conflicting house keys. Whatever that call returned before, it now also feeds the flag, and I should check that ExecuteSqls or the IN-list building handles an empty set without reporting a failure. Tests should cover three cases. First, a simulated failure in any one batch must produce the bad-news message, not the count. Second, full success still reports the count. Third, a server list with repeated GUIDs must produce exactly one inserted Changes row per distinct object.